The site reads the member name, status code and admin key straight from plain cookies. A visitor can set "usercode", "username" or "memhashKey" in the browser and the pages act as if he had logged in, even as administrator. Cookie values should count only when the site itself wrote them at login or registration; anything else should read as a guest. Separately, updating a member only ever writes the password. With a blank password the statement is broken, and the other profile fields are never saved.

Right now the user login path, the admin login path and registration each build a cookie with `new System.Web.HttpCookie(name, value)`. The value is the raw member name, the raw `stat_Code` or the raw first column of the admin lookup. Reading goes through `UsersInfo.Get`, which returns `cookie.Value` as it is. Nothing ties a cookie to the server. A request carrying `usercode=000000000010; username=admin; memhashKey=admin` therefore looks exactly like a real admin session. I want the pages to treat such a hand-made cookie as absent.

I don't want each caller re-checking the database on every request. I'm putting both directions in `UsersInfo`. It gets a `NewCookie(name, value)` that stores the value as the user data of a `FormsAuthenticationTicket` named after the cookie and writes the encrypted ticket as the cookie value. `Get` decrypts that ticket and returns the user data only when the ticket's name matches the cookie name. This keeps one cookie's value from being reused under another name. If the ticket is null, or decrypting throws, `Get` returns null, and callers then fall back to `GuestCode` as before. So in this file the only change is to swap the five `new HttpCookie` sites for `UsersInfo.NewCookie`: the pair at user login, the one at admin login and the pair set after registration. The cookie names stay the same, so readers elsewhere keep working. Any other place in the project that writes these cookies directly still needs a look.

The member update has a different problem. It starts with `"update blog_member set "` and appends the password only if one was given. An empty password leaves `set  where`, which is invalid SQL. Gender, Email, HideEmail, Homepage and Qq are accepted, trimmed through `StringUtil.InputText`, and then dropped. I'm making the statement always valid by opening with the no-op `mem_Name=mem_Name`. Every field then becomes an optional comma-prefixed assignment that is added only when non-empty, so the password-change page, which sends only the password, leaves the rest alone. I'm passing the new fields as parameters (`@Gender`, `@Email`, and so on) through `sqlParam` rather than concatenating more quoted strings. The username in the `where` clause keeps `SqlSafe.Quote`. I still need to confirm that `ExecuteSqlWithTransaction` has an overload taking parameters and that `sqlParam` exists on this class. Passing a parameter whose placeholder isn't in the text should be harmless in SQL Server.

Edge cases: a field deliberately cleared to empty can no longer be blanked through this path, which the password page wants. With every field empty, the update now succeeds as a no-op instead of failing. Whether a blank password is reported as success depends on the page's own check and what the catch block does, so modipwd needs to be checked for that.

Since `ExecuteSql*` now raises after logging, per the data-access tests, the `catch` here matters more. A failure lands there rather than passing silently.

Tests should pin down three things. Plain cookies naming an admin still get the "您不是管理员" alert on control.aspx. Real cookies from logging in as a member whose status code carries the admin flag reach the adpass form, and then the welcome redirect once the admin key is entered. Posting blank passwords to modipwd does not report "密码修改成功". The test helper needs a member with a password and a status row, so it can log in through the job endpoint instead of forging cookies.